In the IR helpers, collectName and literalMatches just forward to routines named dcm and dcq, whose purpose is unclear. Nobody can tell from reading them which names a guard expression yields, how the language version is handled, or when a raw literal counts as equal to a value. I want both helpers to state their behaviour directly so it can be reviewed and tested.

Right now collectName hands every argument on to dcm, and literalMatches hands its arguments on to dcq. Neither call site says what it does. For collectName I will take the references out of the text with guardExprRefs and add them to the set. The v1 flag is set whenever ir.LanguageVersion is not exactly "ds2/v2", using an ordinal comparison. After this, collectName no longer reads bindings or scope. I should check that no caller depends on them.

For literalMatches I will parse rawLit with IoBindingBuilderV2.tryParseScalarLiteral, using the kind that scalarKindOfTypeName gives for dt. A literal that fails to parse returns false. When both valueAsFloatOpt and the parsed literal's number from scalarNumber are present, they compare by value, so "3" matches 3.0. Otherwise I fall back to value.Equals on the parsed value. One consequence is that NaN never matches when the two compare by value.

Tests should cover these cases:
- a numeric literal against an integer value and against a float value
- an unparseable literal
- a non-numeric literal that matches by structure
- collectName on a "ds2/v2" project and on a project with another version